The waiting-list service, like other BLLv3 services, converts the request's date string by calling FromJsonDate in extension-method form on the string. That helper call should go through the date utility class explicitly, keeping the same parsing and today fallback, so the waiting-list code matches the rest of BLLv3 and still builds.

Today each waiting-list method calls input.Date.FromJsonDate() when Date is not null, otherwise it uses DateTime.Today. When the result equals today, the raw string is re-parsed, first with TryParseExact in the sortable "s" format after stripping quotes. I am changing only how the converter is invoked, to DateUtils.FromJsonDate(input.Date), in all three places in this file. The null check and the fallback logic stay exactly as they are. The other BLLv3 services, including Schedules, ReservationSchedule and Reporting, get the same treatment, and ToBase64 moves to FileUtilities in the same way. This probably means the extension-method forms are being dropped or are no longer reachable. I will not restructure the duplicated fallback parsing here, because that would go beyond a pure call-site update.

I still need to check that DateUtils is in scope in this file, either through an existing using directive or by adding one. I should also search for any other FromJsonDate extension calls left in this file or elsewhere. Behaviour should not change, so an existing test is enough. If I write one, it should cover a null date, a JSON date and an "s"-formatted string and check that each resolves to the same date as before.